Repeated fields such as raceId, needExp, skillPoint and openEquipmentPart come back empty or null after deserialization when the object had no list beforehand. Values in the wire data are read and then thrown away. Decoded messages should keep every repeated value, because game data depends on them.

In the deserializer, each repeated field copies the instance's list into a local such as raceId, needExp, skillPoint or openEquipmentPart. When that local is null, the code creates a new List and fills it from the stream, using either the packed or the unpacked encoding. The new list is never stored back on the instance, so when the instance starts with no list, every element read goes into an object nothing refers to. The fix is to assign the new list to the instance field right after creating it. Placing the assignment there also covers both encoding branches and the case of zero elements. The code could instead assign after the read loop, but that would have to be repeated for each branch.

The sibling deserializers for skillAiType, skillType, skillId and skillPoint have the same flaw and need the same one-line assignment. Other readers elsewhere probably need checking for this pattern too. A test should decode packed and unpacked data into a fresh instance whose list is null and assert that every element is kept. It should also check that when the instance already has a list, new elements are appended to that same list.